When the decoder reports an already-built message that contains braces, such as "Cannot parse Next {1}" or exception text, the Messager treats that text as a format string. With no arguments passed, it throws or mangles the message. Messages passed without arguments should come through exactly as written, braces included, with their WARNING/ERROR/INFO prefix.

Right now `OnMessage(string format, params object[] args)` always calls `string.Format(format, args)`. `OnWarning`, `OnError` and `OnInfo` also join their prefix onto the format before formatting. So any literal brace in a finished message is read as a placeholder, and with an empty args array something like "{1}" makes string.Format throw. Callers would have to double every brace in text they did not write. I decide by argument count. When `args.Length == 0`, the text is used as it is. Otherwise it goes through string.Format. The prefix is added after formatting, so it is never part of the format string. Messages that do carry arguments keep their current output.

The test console's writer has the same problem with `Console.WriteLine(formatString, items)` and needs the same treatment. While I'm in there, I'm moving its handler subscription into the constructor so repeated Test calls don't queue messages twice. A test should call `OnError("Cannot parse Next {1}")` with no arguments and check that exactly "ERROR: Cannot parse Next {1}" is received.